BMO can't get through a full battle in the test scenes. The scenes give the analyze screen no clips, so tests have to fake its entry and hide by hand. Nothing in the HUD can show a stat effect: there is no pool for stat pop-ups, the BattleHUD has no stat effect icons, and portraits and enemy health bars have no stat slots. So his jingle's party buff has nowhere to appear. Heroes also lack the special-ability poses they take while picking a target. A test should be able to drive BMO's analysis and jingle through real input and frames alone.

Right now every hero other than BMO and Finn gets the plain BattleClips, and FinnBattleClips and BmoBattleClips extend BattleClips directly. No hero has an "Ability1", "Ability2" or "Ability3" clip. When a hero picks a special from the radial menu, the animator probably asks for that pose while the target is chosen, and it finds nothing. The analyze prefab gets an Animator but no clips at all. That is why the analyze test carries a PlayEntryClip helper that jumps to "Base Layer.IDLE", calls OnEntryAnimated and sends SetInputEnabled. The same test calls OnInterfaceHiddenAnimated itself. For stat effects, the HUD pool holds only heart icons and enemy health bars. The portrait's StatIconsController and the enemy bar's "Stats" controller get empty slot arrays, and the HUD has no m_statEffectIcons.

BMO's jingle heals the party and buffs each hero, so a stat pop-up has to come from the pool and an icon has to land in a slot. I'll add a StatsPopUp entry to the pool with two starting objects. Its prefab is built the same way as the other pop-ups, with its "Icon" image set as m_icon. The HUD gets one StatEffectIcons entry per StatModifierType. Here I take the type from Enum.GetValues(...).GetValue(i) rather than casting i, because I can't count on that enum's values being 0..n-1. The subabilities icons already do it this way.

The portrait and the health bar both need the same slot setup, so I'll put it in one helper and call it from both. It creates four slot children, "Slot0" to "Slot3", and builds a StatIcon template whose background, icon and arrow images come from children named after the field minus its "m_" prefix. The template also gets an Animator and a hiding clip. The controller's prefab field is spelled m_statIconrefab; the reason for that spelling is unclear, but it is what the controller reads. The hiding clip fires OnDisableEvent at 0.3, so a removed icon really turns its slot off instead of staying visible forever.

For the poses, I'll add a HeroBattleClips class that puts three event-free clips, Ability1 to Ability3, in front of the shared fighter clips. Finn and BMO will extend it and build on s_heroClips instead of s_clips, which keeps their own clips first so they still win over the shared ones. Other heroes get HeroBattleClips instead of BattleClips. The poses must fire no events, because the special's level clips already carry the real events and firing twice would double them.

The analyze screen gets its own clips. "Show" and "ShowFirst" both call Idle, OnEntryAnimated and SetInputEnabled(1) at 0.3. Idle plays "Base Layer.IDLE", the same thing the test helper did. "Hide" calls OnInterfaceHiddenAnimated at 0.2. With that, the helper in the analyze test can go: the test runs frames before pressing RB, then waits until the camera's TargetID reaches 2 instead of calling the callback itself.

The new BMO test should check the whole path. The radial menu's specials open an analyze screen that shows "Fire Giant". After the screen has shown, B closes it and the analysis ends. With a full super bar, the left stick plays the jingle and the battle continues afterwards. Across all of this, no errors should be logged; a missing clip, pool entry or slot would probably show up there.